The drawing frame editor has two behaviours on new frames that no test covers, and both are easy to break. On the borders page, outer margins entered in cm and then shown in mm should read 150 mm for 15 cm, and the next change on the page must not shrink or lose them. On the page-division page, choosing a fixed number of rows and of columns while both spinners still show 0 should keep both choices and give one field each, not zero. Regression tests are wanted that pin both outcomes.

Both scenarios involve a control that is read back into the frame after the displayed value has changed. On the borders page, switching comboBoxOuterMarginUnit from cm to mm makes every value ten times larger. If the numericOuterMargin spinners have a maximum sized for the old unit, 150 could probably be clamped. The next edit on the page, here toggling checkBoxOuterBorder, would then write the clamped value into DrawingFrame.AreaOuter. So the test must check both the spinner showing 150 and AreaOuter.Left and AreaOuter.Bottom being 150 after that unrelated change, not only right after the unit switch. I set all four sides so that no side keeps an old default.

On the page-division page, the radio buttons radioButtonNofRows and radioButtonNofColumns are each checked while their spinners still read 0. Two things can go wrong. Checking the columns option could probably clear the rows option, if both sit in one radio group or if a handler resets the other axis. And a spinner left at 0 could become a FixedNumber of 0, a division with no fields. The test therefore checks that the rows radio stays checked, that numericUpDownNofColumns is enabled, and that PageDivisionRowObject.FixedNumber and PageDivisionColumnObject.FixedNumber are both 1.

Both tests start from NewDrawingFrame(FTUnitLength.Unit_mm) and call Show, so the pages are created and bound before a tab is selected through TransitionListTests.Find<TabControl>. The borders page is tab index 2 and the page divider is index 3. The controls are private, so I reach them through the existing Field<T> helper by field name. These names have to match the page classes exactly, which still needs a check. The tests drive the controls the way a user would and then assert on the model, but they reach the controls through private field names, so they depend on how the page classes name them.